Reading an axis through the collection helpers, GetAxis and GetAxisRaw on a set of InputSo, gives the wrong result when one input already holds a value. The probe that finds the matching input consumes it, so the read right after returns nothing. The helpers should return that input's axis value and consume it only once.

Right now the GetAxis and GetAxisRaw extensions call the per-input GetAxis(obj) or GetAxisRaw(obj) inside FirstOrDefault to find the first input with a value, and then call the same method again on the winner. Both calls use the default consume flag. The probe therefore marks the input as consumed for the frame, and the second read probably comes back null instead of the axis value. The doc comment even says the winning input is read twice. The fix is to probe with consume set to false and leave the single consuming read at the end. That way non-winning inputs stay untouched and the winner is consumed exactly once.

I'm keeping the two-pass shape instead of caching the first probe result. Caching would still consume during the search. The other helpers in this file, starting with GetButtonUp, probably need a look for the same pattern.

A test should hold a move input across a frame step and assert that the collection GetAxis returns 1f for the owner. Then it should step again and assert the same for GetAxisRaw.